Each test that starts the game through the host reuses the last run's GameContext, SceneManager and GameController, so one test's state (scene parameters, counts, models) carries into the next. The challenge level scene, the map editor scene and the prefabs are also not available. A fresh start should behave like a new process, and a test should be able to play a level.

The host's start routine resets a few statics: the NGUIClick timing and enable flags and WSTimer.loginPlatTime. It then sets the data path, registers the Loading and Main scenes, and loads "Loading". The Singleton<GameContext>, Singleton<SceneManager> and GameController instances all survive from the previous start. Tests that restart within one run, or run in sequence in the "engine" collection, therefore see stale data. Before each start I clear each type's private static "instance" field through reflection, so the next access builds it again as a new process would. I could add public reset methods to each singleton, but that touches library types only for testing, and the field is uniform across all three. I still need to check that each type declares exactly that field name; otherwise GetField returns null and the call throws.

Play tests need the BrickOut scene. MapEditor and the prefabs should be reachable too, so I register them next to Loading and Main. Tests should pin down three things: a restart gives a clean level (brick count, a single GameManager), claims persist only through saved data, and a challenge loads as BrickOut.